The audio manager's code has redundant local aliases. `initialize` copies `base.gameObject` into a local that shadows the inherited `gameObject` property. `PlayEffect` and `StopEffect` copy `_effectAudioSources` into a local array before looping over it. These aliases add noise without adding meaning. The wanted outcome is cleaner, more readable code with exactly the same audio behaviour, matching the readability cleanup going on across the project.

In `initialize`, a local named `gameObject` is assigned from `base.gameObject`. It is then used to add the `AudioListener` and the background `AudioSource`. The local hides the inherited property of the same name, so I can drop it and let the existing calls resolve to the component's own `gameObject`. That is the same object. In `PlayEffect` and `StopEffect`, the loops iterate a local copy of `this._effectAudioSources`. I'll index the field directly in both the loop bound and the element access. An alternative is to rename the locals, as the other files do with names like `line`, `pair` and `nicknames`. But here the locals carry no extra meaning, so removing them reads better than renaming them.

The one behavioural subtlety is that the loop now reads the field on every iteration rather than once. That only matters if `_effectAudioSources` is reassigned while a loop is running, which these methods do not appear to do. This still needs a quick check elsewhere in the class. The loop bodies (the `isPlaying` checks, clip assignment, `Stop()`) stay as they are. A test should confirm two things. First, initialization still attaches a listener and a looping background source. Second, `PlayEffect` still picks the first idle source, and `StopEffect` stops every playing one.